Several data-access readers in AcessoBancoDados wrap string columns such as Nome, ScreenCode, ClienteFornecedor, ClassGranja, Tattoo, Linhagem and Tipo in a redundant Convert.ToString around a value that is already a string. Simplify these reads so the mapping code is easier to read, without changing what gets stored.

In the sire reader, Nome and ScreenCode are read as Convert.ToString(dr["..."].ToString()). The inner ToString already returns a string, and for a DBNull value that string is empty. So the outer Convert.ToString only passes it through and adds noise. The same pattern appears in the client readers (ClienteFornecedor, ScreenCode, ClassGranja, in both methods) and in the sales reader (Tattoo, Linhagem, Tipo). I am fixing them all together so the files stay consistent. Calling dr["..."].ToString() directly gives exactly the same result, NULL columns included. That keeps the change purely cosmetic. A test should map a row with normal values and a row with NULL string columns, and check the properties match what the old code produced.

I am leaving the numeric conversions alone. The comments there already record a real fault: a NULL TSI becomes an empty string and Convert.ToDecimal throws, failing the whole list. Doses is also parsed back through the current culture. Fixing either changes behaviour and probably needs a decision on default values, so it deserves separate work rather than being folded into this tidy-up.